When a trampoline is placed rotated, characters don't start bouncing from where the entry spots visually are. Standing at a rotated entry spot fails to trigger. The jump routine also gets unrotated entry points. Entry detection and the routine's points should follow the trampoline's rotation, consistent with how entry points are reported elsewhere.

Right now the entry check iterates the raw entryPoint array. It compares each point against the character's position relative to the trampoline in local space, with a squared-distance threshold of 0.2. The same raw array is handed to RoutineParam.entryPoint. GetEntryPoints, by contrast, runs the points through RevisionTurn. So any rotated placement shows and reports one set of positions but tests and animates against another. I'll compute RevisionTurn(entryPoint) once into a local array. I'll use it for both the proximity loop and param.entryPoint, and update the comment that currently calls out the mismatch. Reusing RevisionTurn keeps a single source of truth rather than hand-rotating here.

jumpPosition still goes through unrotated. Whether it needs turning too, and whether the routine itself already rotates entry points (which would now double-rotate), still needs a look. A test should place a trampoline at a non-zero turn and confirm that a character at a rotated entry point triggers while one at the unrotated spot does not. The routine should receive the rotated points.